In the cluster details export, the local variable that holds each bin's collections-per-year values is called `years`. That name suggests calendar years, so a reader could misread what the column shows. Rename it so it says what it holds, and keep the export output exactly the same.

When `configuration.ExportCollectionsPerYear` is set, the code takes the bins for the collection point and selects `CollectionsPerYear` from each one into a list called `years`. It then writes the distinct values, in ascending order and joined with ';', into `columnCollectionsPerYear`. The comment right above gives the example that bins at 26, 52 and 26 produce "26;52". The values are frequencies, not years, so the name `years` clashes with both the comment and the column it fills. Renaming the variable to `collectionsPerYear` matches the property and the column name.

This is a name-only change. The projection, the Distinct/OrderBy/ToStringList(';') chain and the comment all stay as they are. The variable is local to this `if` block, so nothing outside it needs to change. Existing export tests should pass unchanged. If there is no test yet, one could confirm that duplicate frequencies still collapse into a sorted, ';'-joined string.